When the patient list loads on the background worker and the software type isn't recognised, a message box pops up from the worker thread with no owner window. It can hide behind the wait dialog. Also, the Dentrix load copies the database to a temp file, and that copy is deleted only when a full pass succeeds. A cancel, a failed copy or a read error leaves the file behind. The unknown-type error should reach the user the same way the other load errors do. The temp copy should never be left on disk.

In the DoWork dispatch, the default branch calls MessageBox.Show with "Internal Error 0x6ab90" from the worker thread. The other error paths set e.Result to a message string instead. I'll do the same here, so that whatever handles completion, probably on the UI thread, shows the message the usual way. That handler still needs a check that it shows any string result. In the Dentrix routine, GetTempFileName creates the temp file before the copy is tried. So the copy-failure catch and the cancellation check both return while the file exists, and I delete it in each of those places. After the read loop, br.Close and File.Delete run only at the end of a full pass. An exception or any early return skips them and leaves both the open reader and the file.

I'll move the reader declaration above the try and initialise it to null. A finally block then closes it only if it was created and always deletes the temp file. That covers the catch's return and any cancel inside the loop. I prefer finally over calling cleanup before each return, since those return paths are easy to miss. The reader has to be closed before the delete, or the delete may fail on the open handle.

Tests should cover several cases. A normal load, a missing database and a truncated file should each leave the temp folder as it was. The failure cases should show exactly one message starting with the expected error text.